A complex element call can be initialized today, but nothing else is handed to it. It never sees the value its init provider's node holds, and it cannot prepare the dynamic array its collection builds. The message manager cannot say which visualisation a message concerns, for example a frame's referenced one. The type-node collector needs all three to initialize elements and report problems correctly.

Today IComplexElementCallInitialized has only Initialize(initParams), and the message manager interface has only AddError and AddWarning with a source position. The complete collector is being written to create init provider objects, initialize them, hand over the node's value, and fill dynamic arrays. It also walks into the visualisations that frames reference. So the call contract needs a hook to prepare the collected array, and the message manager needs a way to scope messages to a visualisation until that scope is removed.

I add PreprocessDynamicArray(ref object[]) to the existing interface so the collector can call it after collecting. The array goes by ref so the call can replace it. For the value I add a derived IComplexElementCallInitialized2 with an overload of Initialize, rather than changing the existing signature, so calls that only need the parameters stay as they are. The message manager gets SetCurrentVisualization and RemoveCurrentVisualization, used in pairs. Every implementer of these interfaces has to be updated, which still needs a look across the project. A test should pin down that messages raised between the set and remove calls are attributed to the referenced visualisation. It should also check that the collector calls the two-argument Initialize for objects implementing IComplexElementCallInitialized2.